Every schema-upgrade step (Wersja4_24 through Wersja4_27 here, and the same in other version files) decides whether to show the progress splash with a condition that tests pokazujKomunikaty twice, or pairs it with ZmianaStruktur.pokazujKomunikaty. This reads like a bug and invites "fixes" that change behaviour. The wanted outcome is one plain, uniform check in every step, with the splash shown exactly as it is today.

In each of these steps the code sets splash.Napis to the version message and then calls splash.Show() only if pokazujKomunikaty && pokazujKomunikaty holds. That is logically just pokazujKomunikaty, so the duplication changes nothing at runtime. It is noise that was probably copied from step to step. A reader has to wonder whether a second, different flag was meant. I reduce the test to a single pokazujKomunikaty. After that, DajSingleMode(true) still runs unconditionally, and its early return on failure is left as it is. I fix only the condition and do not refactor the steps into a shared helper, because each step's body differs and the point is a safe, mechanical cleanup.

The same copied pattern appears across the other version files, so I apply it everywhere. Some steps, such as Wersja4_07 to Wersja4_11 and Wersja4_82, pair the instance name with ZmianaStruktur.pokazujKomunikaty. Inside the partial class ZmianaStruktur both names probably resolve to the same member. I still need to confirm that before collapsing them, and I will update the Wersja4_07 comment so it no longer mentions two settings. A test should check two things: the splash is shown exactly when pokazujKomunikaty is true, and the single-mode call happens whichever way the flag is set.